The string, number and bit helpers in the common extensions namespace can only be called as plain static calls with the helper's class name in front, for example passing a value into GetString, GetInt32, GetDecimal, IsWholeNumber or TurnBitPositionOn. That makes call sites noisy and at odds with the namespace's purpose. These helpers should be callable directly on the value, such as `value.GetString()`, `text.IsDecimal()` or `flags.IsBitSet(3)`. Existing static-style calls must keep working with the same results, including null handling and default values.

The namespace is called ELNOVAN.Common.Extensions, but the conversion and validation helpers in this part of the file are ordinary static methods. IsWholeNumber, IsDecimal and IsAlphaNumeric take a string. The GetString, GetInt32 and GetDecimal families have string and object overloads. GetStringMaxLength takes an object. The bit helpers, from TurnBitOn through IsBitSet, take an int. Callers have to write the class name and pass the value as the first argument, so these helpers read differently from everything else in an extensions namespace. Nothing is wrong with their behaviour. The need is only about how they are called.

The smallest fix is to mark the first parameter of each of these methods with `this`. I am not adding new wrapper methods or moving them to a new class. Either of those would create two ways to call the same logic, or break every caller that already uses the static form. With `this` on the first parameter, old calls like GetInt32(x, 5) still compile and bind exactly as before. The calls the methods make to each other, such as GetString(value, string.Empty), stay plain static calls and need no change. Extension methods only compile inside a non-generic, non-nested static class. I need to confirm that the containing class already is one; it probably is, given the namespace.

Overload resolution deserves care. Both string and object overloads of GetString, GetInt32 and GetDecimal become extensions. For a receiver typed as string, the string overload is the better conversion and still wins. For anything else, the object overload applies. That matches how the static calls already resolve. There is one asymmetry: the string family has GetString(string, bool), but the object family has no matching bool overload. So calling something like `someObject.GetString(true)` still does not compile, exactly as the static form doesn't. Extending object also means every type in scope will offer these methods in completion. I accept that as the cost of the request.

Null receivers are legal with extension methods, so `((string)null).GetString()` now reads naturally. GetString(string, string, bool) already maps null to an empty string before applying the default. GetInt32(string, int) and GetDecimal(string, decimal) go through TryParse, which fails on null and returns the default. The regex-based checks, IsWholeNumber and IsAlphaNumeric, hand the value straight to Regex.IsMatch. I expect that to throw on null, as it does today. None of these bodies change, so the behaviour is identical whichever call style is used.

Other places may need a look. Callers elsewhere in the project can move to the fluent style, but they don't have to, because the static form still compiles. I should check whether any other class in scope defines extension methods with the same names and receiver types. If it does, the fluent calls would become ambiguous where both namespaces are imported.

Tests should pin down that the extension form and the static form give the same results. Useful cases:
- `"12".IsWholeNumber()` is true and `"1.5".IsWholeNumber()` is false.
- A null string's `GetString("x")` returns "x".
- `"  a  ".GetString(true)` returns "a".
- A boxed value's `GetStringMaxLength(2)` trims and then truncates.
- `"abc".GetInt32(7)` returns 7.
- `5.TurnBitPositionOn(1)` gives 7 and `5.IsBitSet(2)` is true.

A string receiver should also be checked to resolve to the string overload of GetString, so that the default and trim handling stay the same.